When a user picks a new start or end time for an event, the overlap check against existing events uses the times held before the pick, not the one just chosen. So a duplicate slot can get through, and a valid pick can be rejected because of the earlier value. The check should judge the time pair as it will be after the pick.

Right now, inside the `Settings.LstEvents.Count > 0` branch, `startTime` and `endTime` are built from `calendarAddEventViewModel.FromTime` and `ToTime`. Those values are applied after this point, so the validation always compares the previous pair. The fix is to read the picked value straight from the event args. `e.NewValue` should be an `ObservableCollection<object>` holding hour, minute and AM/PM. I join those into a parseable string with `Convert.ToDateTime` and use it for whichever field the sender's `ClassId` identifies, either "fromTime" or "toTime". The other field keeps the view model's current value. I'd rather do this than move the view-model assignment above the validation, because that would write the new value before we know whether it is rejected.

Some edge cases need care. The three-item layout of `NewValue` is an assumption. The cast and the indexing fail if the picker reports something else, so I want to confirm that `CustomTimePicker` always sends three items. A `ClassId` that matches neither id falls back to the old values for both ends. The comparison is still an exact string match on date, start and end, so partial overlaps still get through. A test should pick a start time that makes an exact duplicate of an existing event and expect a rejection on that pick. It should do the same for the end time.